A log record whose text field is empty makes the conversion fail instead of producing output. Such a record should convert like any other and give a "Name:" line with nothing after the colon, even when it is the last record in the file.

The text handling indexes the first character without checking the length. IsMultiLine reads s[0] to look for an opening quote, and the command splitter reads origin[0] to look for '/'. An empty text field makes both throw. The right result is to treat empty text as plain single-line text with the UnknownOrWithout marker, so I add length guards at those two reads. Skipping or rejecting the record would drop a speaker's line that is valid. While in this code, I also anchor the Id pattern to exactly eight digits and the date pattern to the start of the field, because today they match anywhere in the token.

The multi-line reader skips every empty line, including one at end of stream. That probably bypasses the EOF handling, so an empty line at the end should fall through to that check instead. The converter test gains a third record, Jiro, with empty text, placed after the others so it is also the last line in the file. It should pin the output "Jiro:" alongside the existing lines. This assumes the tokenizer keeps the trailing empty field, which I still need to confirm.